When the observer fires several callbacks in quick succession, the method code waiting on them can miss some. Their data sits in the queue, but the waiter never wakes for them and may hang or lose updates. Every callback delivered by the observer should wake the waiter exactly once, however many arrive before the waiter gets to them.

ObserverCallbackReceiver's callback locks the queue, enqueues an Attr and Status pair, and then signals an AutoResetEvent. An AutoResetEvent holds at most one pending signal. If two or three callbacks land before the waiter wakes, their Set calls collapse into one. The waiter probably takes one pair per wakeup, so the other pairs stay queued with nothing to signal them. I still need to check the consuming loop to confirm it dequeues one pair per wait. Either way, a counting primitive matches the queue. I can make the waiter loop until the queue is empty, but that changes every consumer. Swapping in a Semaphore that starts at 0, with no practical upper limit, keeps the wait-then-dequeue shape. Each Release in the callback adds one to the count, so each queued pair gets its own wakeup.

The maximum is int.MaxValue, so Release cannot realistically hit SemaphoreFullException. I am also dropping the unused using directives while I am in the file. A test should fire several callbacks before any wait and check that each pair is received in order, with no wait blocking on data that is already queued.